Two spots in SimpleGUI are written as dense conditional expressions: choosing the GUI camera at startup and computing an element's input rank. They are hard to read and to step through in a debugger. Rewrite them as plain branches with exactly the same behaviour.

At startup the class looks for child cameras, including inactive ones. If it finds any, it uses the first. If not, it adds a Camera to its own game object. It then makes that camera orthographic with ORTHO_SIZE. `inputRank` maps a negative `guiLayer` to 10000 minus the layer, which puts it above any ordinary layer below 10000, and returns a non-negative layer unchanged. Both are one-line ternaries. A breakpoint there cannot tell which path ran, and the camera line packs a side effect into a conditional. I'll turn each into an if/else. I won't move the logic into a helper, because each is used in one place.

The rewrite must keep the existing semantics. The ternary only evaluates the chosen branch, so `AddComponent` runs only when no child camera exists. The if/else has to keep that, and it must not add a second camera when one is present. For the rank, zero must still take the non-negative branch.

No caller has to change. A test should check two things. First, an existing child camera is reused and no extra Camera is added. Second, negative layers still sort ahead of the non-negative layers in the topmost-first input order.